The UI tests create and drive the main window on whatever pool thread xunit happens to pick, and each test uses a different one. A real WinForms program has a single UI thread that owns every form. The tests should run forms the way the program does, so their results can be trusted.

Right now each test calls Ui.Open, which builds a MyForm, shows it and returns it. The test then clicks and asserts on the calling thread, which is an xunit worker, so forms end up created on several different threads. Window handles and controls are tied to the thread that creates them, so this does not match how the program behaves and can misbehave under the test runner. I want one background STA thread that consumes queued steps. Every test's form is built, shown, exercised and disposed there. The caller blocks until the step finishes. Any exception is captured with ExceptionDispatchInfo and rethrown on the caller, so assertion failures still fail the right test with their original stack.

Marshalling each individual call through Invoke would leave creation on the wrong thread. Moving the whole test body into a lambda is simpler. That means every test in this file and in the serial-port tests switches from using/Open to Ui.Test. The exit test is a special case: the form is already disposed by the menu click, and the outer using then disposes it again. That should be harmless, but it is worth confirming. Tests should still pin the window title, the seven tabs and the serial defaults.